The download dialog can hang forever after a download finishes: the post-download process never seems to exit, so the dialog never closes. Also, once the dialog is closed, its download still reports to it and stays registered with the download manager. Both should be fixed.

After the download finishes, the dialog starts a process from startInfo and calls WaitForExit, then sets DialogResult through the Dispatcher. Its standard output is probably redirected but never read. If the child writes enough to fill the pipe buffer, it blocks on the write while we block in WaitForExit, which is a deadlock. Draining StandardOutput with ReadToEnd before waiting lets the child finish. I need to confirm that startInfo really sets RedirectStandardOutput, because reading an unredirected stream throws. If standard error is also redirected, it still needs a look, since reading both streams in sequence can deadlock the same way.

The window subscribes to _downloader.ProgressChanged and DownloadFinished and never unsubscribes. So a closed dialog keeps getting callbacks, and DownloadManager keeps the downloader alive. I'll override OnClosed to detach both handlers and call DownloadManager.Instance.RemoveDownload before base.OnClosed, so this covers every way the window can close. Tests should check that a child process writing a lot of output still lets the dialog close, and that after closing, the download is no longer in the manager and its events no longer reach the window.